IsClearBuffer can return false even when one of the shape's connected cables has a qualifying far end. A later cable in the loop can overwrite an earlier true result. Once any cable yields true, the method should report true for the shape.

IsClearBuffer walks shapeConnectNodes. For each node it pulls an SCNetworkCable from the node's BizService.PartsAttributes and checks the cable's far end, skipping the end that is the shape itself. The doc comment states the current behaviour: the loop keeps running after a true result, so a later cable can set isFlag back to false. The result therefore depends on which cable happens to come last. That is the bug. One matching cable should be enough.

The smallest fix is to check isFlag at the top of each iteration and break once it is true. I prefer this to reworking the inner assignments, because I can't be sure every branch inside only ever sets the flag to true. I will also rewrite the doc comment so it says the loop stops after a true result. A test should connect two cables: one whose far end qualifies, ordered before one that doesn't. The method should return true. The reverse order should also return true.